The hkaChunkCache.MustEndWithSemiColon wrapper, like the other Havok "MustEndWithSemiColon" wrappers, still points at interfaces in the Havok namespace. Those interfaces now belong under NetScriptFramework.SkyrimSE. The wrapper has to implement that type and cast to it, or the implementations will not match the public interfaces.

Right now impl_229a_hkaChunkCache__MustEndWithSemiColon implements global::Havok.hkaChunkCache.MustEndWithSemiColon. In its cast method it compares typeof(T) by reference against that same Havok type. When they match, it sets the offset to 0 and returns Address. For any other type it returns IntPtr.Zero. Since the nested interface now lives under global::NetScriptFramework.SkyrimSE.hkaChunkCache, both places have to use the new name. If the base list moves but the ReferenceEquals check does not, the cast quietly fails and returns zero for the type the wrapper actually implements. I am only changing fully qualified names. I am not adding a using alias, because these files always spell out global:: paths.

The same renaming applies to the matching wrappers for hkaBone, hkaCcdIkSolver, hkaChunkPoolCinfo, hkaBoneAttachment, hkaDefaultChunkCache, hkaDefaultAnimationControl and the doubly nested hkaDefaultChunkCache.slotUnit. Other files probably need it too, so I'll search for any remaining global::Havok references. A test should check that casting a wrapper to the new nested type returns Address, and that asking for the enclosing hkaChunkCache still returns IntPtr.Zero.